In the equipment-level loading code, the local variable holding the decrypted file contents has an unclear name, `pitafter`, that says nothing about what it holds. Rename it so a reader can tell at a glance that it is the decrypted text read from the encrypted save file.

Right now, when the file at PathManager.encryptPath exists, the code logs a message and calls FileControl.DecryptFile. It puts the returned string in a local called `pitafter`. If the "equipLevel" key is missing from PrirorioDic.dic, it adds an empty dictionary under that key. It then passes the string to Json.Deserialize and walks the nested "equipLevel" dictionary. The name `pitafter` is unclear and gives no hint that the value is decrypted JSON. Anyone tracing the load path has to read the call above it to work that out.

I'm renaming it to `decryptedStr` and updating its one use in the Json.Deserialize call. Behavior is exactly the same: the same string goes to the same deserializer, and the ContainsKey guard and the key loop are untouched. The variable is local, so nothing outside this method refers to it. A rename doesn't need a new test. An existing load test, if there is one, should still pass unchanged.